LAN discovery currently passes each server reply on to the room-list callback and then forgets it. Nothing remembers which servers have answered, so other code cannot look up or list the rooms found so far. Replies should be kept per server, with a repeat reply replacing the earlier one.

Today the handler that receives a LAN server reply builds the IP string, logs the room name and address, and forwards the response, IP and port to `NetworkScoket.current.ShowLocalRoom` if that delegate is set. Nothing is stored. If the delegate is null, the reply is simply lost, and nothing can be asked later for the servers seen so far. I'll add a readonly dictionary keyed by `response.serverId` and write the response into it before the callback runs. Using the indexer rather than Add means a server that answers repeatedly overwrites its entry instead of throwing. I use a dictionary rather than a list because a list would pile up duplicates across broadcasts.

One limitation is that the stored value is only the response, not the endpoint, so the IP and port still reach callers only through the callback. Nothing clears the dictionary yet. Entries for servers that go away will linger, so a reset when discovery restarts probably needs to be added somewhere. A test should check that two replies with the same serverId leave one entry holding the latest response, and that replies are stored even when `ShowLocalRoom` is null.